In Demo mode the simulated board cannot answer some of the commands the studio sends. These include fetching DSO log data, configuring the high-speed DSO, and setting or reading the demo state. As a result, those screens fail with no real hardware attached. The simulated board should answer all of them so the app can be explored and tested offline.

The simulated board routes each command to a handler that takes the request q and fills the reply a. Per-motor commands such as ConfigDSOLog and DoTurn are forwarded to GetMotor(q[0]). Fetching DSO log data has no handler at the board level, so I forward it the same way. The per-motor simulation keeps the spread and offsets and fills whole frames into a. The high-speed DSO setup and the demo state belong to the board as a whole, not to one motor. For those I keep byte arrays on the board itself: each setter stores a clone of the last request and answers status 0 in a[0]. GetDemoState copies the stored bytes back, capped at Math.Min of both lengths, so a short or empty stored state does not overrun the reply. The arrays start empty, so until a set arrives the reply stays as zeros.

These handlers still need entries in the command dispatch table, which needs a look. The Motor-side tests already cover DSO frame counts and timestamps. A test should also check that a demo state set through the board is read back unchanged.